The event field map's weapon stack display hardcodes the number three wherever it limits how many icons are collected, compared or drawn. If the number of icon slots changes, these limits fall out of step with each other and with the actual slots, so icons get dropped or slots go unfilled. Every one of these limits should follow the single configured icon count.

Today the class repeats a literal 3 in several places. It caps num2 at 3 when the stack count exceeds count2. It stops filling the local list at 3 entries while copying from m_weaponStackList. It breaks the duplicate-id counting once num2 reaches 3. It loops l from 0 to 3 when drawing from m_battles[index].weapon_stack. The redraw after the first crush also loops i from 0 to 3. Each spot holds its own copy of the same idea, the number of icon slots, so changing the slot count means finding and editing all of them, and missing one leaves the collection and the drawing disagreeing.

I swap every one of these literals for IconNum, so the collection caps and the draw loops all share one value. I keep the comparisons as they are, with <= in the cap and >= in the breaks, so only the bound changes. I need to confirm that IconNum is defined in this class and matches the number of icon objects the loops index into. If it is larger, the draw loops could run past the icon array. The comment above the redraw still talks about three icons and may want rewording. A test should set the stack size below, equal to and above the icon count and check how many icons show and how many hide.